Several LorveTra resource helper files use `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList` without qualification inside method bodies. The parameter lists already use fully rooted names. If anything in or around the `LorveTra` namespace is ever named `System`, these bodies bind to the wrong symbol and the library stops compiling. That includes a namespace, a nested type or a type referenced from another assembly. Every `System` reference in these helpers should resolve to the framework no matter what the surrounding code declares. Runtime behaviour and exception messages should stay exactly as they are.

The PhysicalBay helper methods already declare their parameters as `global::System.Guid`, for example `physicalBayId` in `GetAssociatedAssetsForPhysicalBayById`. Their bodies do not follow that form. The association setters build `new System.Guid[] {childId}` for `FormAssociation`, and the clear methods build the same kind of array for `BreakAssociation`. The getters pass `System.Type.GetType("LorveTra.PhysicalBay")` and similar calls into `ServiceHelper`. The save path checks `physicalBay.Id.Equals(System.Guid.Empty)`, builds two `System.Collections.ArrayList` buffers, and wraps `SaveResource` failures in `new System.Exception(...)`. So one method mixes rooted and unrooted spellings of the same framework types.

The risk comes from C# name lookup. An unqualified `System` resolves by walking outward from the current namespace, which here is `LorveTra`. If a `LorveTra.System` namespace or a type called `System` is introduced, that symbol is found before the global `System` namespace. This can also happen through a model class named after a data class. Every one of these references then breaks, or binds to something unintended. The signatures would keep compiling while the bodies fail, and that would be confusing to diagnose. Rooting every reference with `global::` removes the dependency on what the enclosing scope happens to contain.

I could add a `using` alias at the top of each file, or rename whatever might collide. An alias still goes through lookup and does not protect against a nested `System` type in scope. Renaming only addresses a collision after it appears, and does nothing for the next one. Rooting is also the convention the signatures already follow. Applying it to the bodies makes each file internally consistent, and it is a mechanical, behaviour-neutral edit.

Some things stay the same. The string arguments passed to `Type.GetType`, such as "LorveTra.PhysicalBay" and "LorveTra.InventoryRule", are runtime type names and not compile-time references, so they stay unchanged. The `string` and `bool` keywords are aliases and cannot be shadowed, so they need nothing. `string.Format` therefore stays as is, and the "Error saving resource" message text must not move. `ServiceHelper`, `EnumHelper`, `DataClassData` and the `JalteZa...ProxySecurityToken` references are also unrooted. They could in principle be shadowed too, but they are project names and not `System` names, so I leave them out of this pass. The guard logic also stays exactly as it is: the `results.Length > 0` checks, the clear-then-form ordering in the setters, and the dirty-flag clearing after a successful save.

The same pattern appears in the sibling helpers. The PurchaseRequest association methods build `new System.Guid[]{...}` and call `System.Type.GetType`. The NetworkPrinter helpers do the same, and the OfficeEquipment save path has the same `Guid.Empty` check, `ArrayList` buffers and `catch (System.Exception)`. Those files need the identical treatment, so I will edit them together. Other files in the project probably follow the same template, so I should search the whole project for unrooted `System.` in code. Comments and string literals can be ignored.

For verification, the useful test is a compile-time one. I can add a throwaway `System` type or namespace under `LorveTra` in a test build and confirm the library still compiles. Today that build should fail inside these method bodies. Behaviourally, existing tests for association set/clear and for `SavePhysicalBay`-style paths should pass unchanged. A check that a failed save still throws an exception whose message reads "Error saving resource: PhysicalBay - <id>", with the original as inner exception, would pin down that nothing observable changed.